The anesthesia dropdown labels code "5" as 神经阻滞, the same label as code "3", so users cannot pick 复合麻醉. Saving the surgery form also ignores any extra fields configured as required beyond the built-in checks. Both should be fixed so submitted records are correct and complete.

The anesthesia-type map has a copy-paste error: "3" and "5" both read 神经阻滞, so the dropdown shows two identical options and 复合麻醉 is missing. Changing the label for "5" is enough. I should still check whether existing records stored with "5" were meant as 复合麻醉, and probably there is nothing to migrate.

The second problem is that the save handler only validates a fixed set of fields. The last of these checks is the one that shows "请选择麻醉方式". The configured `requiredFeilds` collection is never consulted. Right after the built-in checks, I'll walk `requiredFeilds`, skip the names the code already validates (SurgeryName, SurgeryDate, SurgeryLevel, SurgeryDoctorId, AnesthesiaType) so nobody gets a second message, and look up each remaining name as a property through reflection. A name with no matching property is skipped rather than treated as an error. A value counts as missing when it is null or an empty string. Non-nullable value types therefore always pass, which is acceptable for now.

Tests should cover three things: a configured string property left empty blocks the save with the field name in the message, an unknown name is ignored, and a null `requiredFeilds` changes nothing.